In the obstruction and overload hours computation, the local variables have cryptic abbreviated names, `td` for the hourly state time series and `psd` for the per-interval result. A reader has to work out what each one holds. That matters here because the result is a duration in hours, and the unit is easy to misread. The wanted outcome is clearer, self-describing names with no change in behaviour. The steady-volume indicator code has the same naming problem.

Today the method finds the `ObstructionModel` whose `LevelMeter` is the instance. It picks either the hourly obstruction state series or the hourly overload state series, depending on `ofObstruction`, and stores it in `td`. A null series returns an empty list, so a missing model gives an empty result. Otherwise it fetches the valid samples over the compute period. For each interval it produces `psd`: either the plain sum of the day's sample values or `GetOverloadDuration` over the interval, written as a raw sample at the interval start. Neither abbreviation tells the reader what the value is, and the comment beside the `Add` call has to explain that the value is in hours. I am renaming `td` to `stateTimeSeries`, which names what the model returns. I am renaming `psd` to `hours`, which matches that comment and the quantity the indicator declares.

I am keeping this to a pure rename. I could also tidy the odd indentation or the long `GetValidDataSamplesAsync` call, but that would mix formatting noise into a readability change. Control flow, the null check and the arguments all stay the same. The steady-volume code gets the same treatment, with `stvolume` becoming `steadyVolumeTimeSeries`. No new tests are strictly needed. Existing tests for obstruction hours, overload duration and the empty result for a missing model should pass unchanged, and that is what shows behaviour is preserved.